The HELFO claim writers (cls_HELFO.SkrivNoAlleRegn, shared by 023 and 062) call the message builder's AddEnkeltregningTarget and AddPatientTarget without a merknad (remark) or a patient phone number. Today those calls do not compile, because both parameters must be passed. Callers should be able to leave them out and get null, so that claim messages build without a remark or phone.

At present AddEnkeltregningTarget takes guid, kreditering, regningNr, datoTid and merknad, and all five are required. AddPatientTarget requires eleven arguments, with phone last. The claim writers in 023 and 062 build single bills and patients but have no remark or phone to pass, so their calls do not match either signature. I make merknad and phone optional with a default of null. Both are already the last parameter and reference types, so no reordering is needed. Existing callers that pass a value keep working unchanged.

The alternative is an overload for each method. That would duplicate the bodies, or add forwarding code, just to drop one argument. Nothing in the method bodies needs to change, as long as a null merknad or phone is already handled where it is copied onto the XML classes. I still need to check that, and whether null leaves the element out when the message is serialized. A test should build a bill and a patient with the shortened calls and confirm that serialization succeeds with no remark or phone element.